When ChromManager runs under Mono, exporting phrase data (normal or raw) crashes after the file has been written. This happens because no program is registered to open the exported file. The same crash happens in several other export and open-file actions across the app. The export itself works. The only problem is trying to open the result afterwards. When nothing can open the file, the app should leave it in place and carry on without throwing.

After each export, the phrase-list handlers call phraseList.ExportData or ExportData_Raw to write the file. They then call System.Diagnostics.Process.Start on saveFileDialog.FileName to open it with the shell-associated program. On Windows there is usually an association. Under Mono there is often none, and Process.Start then probably throws System.ComponentModel.Win32Exception. The exception comes out of the ItemClick handler after the file is already on disk. The user ends up with a working export and a crash. Opening the file is a convenience, not part of the export, so a failure there should be quiet. I catch only Win32Exception, so other errors, such as an empty file name, still surface.

I could check for an association or the platform before calling Process.Start. But that would repeat logic the runtime already has, and it could drift. I will wrap the call in try/catch at each site instead. The raw export handler goes on to write a second copy for translators after opening the first. Keeping the catch local means that second write still runs. The same pattern appears in other forms (detector export, the file chooser, and so on), so I change them all the same way. A test should run an export where Process.Start fails with Win32Exception and check three things: the file exists, no exception escapes, and the raw export's second file is still written.